The evidence view lists every screenshot, log and decision from all phases in one pile, with no summary. Users want to narrow the list to a single phase and see how many screenshots, logs and decisions there are, so they can find a phase's evidence quickly.

Today the evidence refresh fetches items from `_evidenceService.List(planning)` on a background task and adds every one to `EvidenceItems`. It has no phase filter and produces no counts. I plan to filter items by `EvidenceSelectedPhase`, where null or "Všechny fáze" means all phases. After that, a helper fills the phase choices and sets `EvidenceScreenshotsText`, `EvidenceLogsText` and `EvidenceDecisionsText` by counting kinds in `EvidenceItems`. Because the count uses the filtered collection, the numbers describe the selected phase.

The phase choices combine "Phase N" from the project's phases with whatever phases the items report. The placeholder "—" is skipped and duplicates are dropped. The obvious approach is to clear and rebuild `EvidencePhaseFilters` on every refresh, but clearing resets the bound selection, and that setter refreshes evidence again, which loops. So I only add the phases that are missing. This means stale phases can remain after switching projects. A test should check that choosing a phase limits the items and the counts, and that refreshing keeps the selection.